The location reward dialog never checks where the player is. Its location coroutine exits at once, so a player who is standing at the reward spot never gets the location reward. The dialog should read the device position and, when the player is close enough to the target, go on to claim the reward.

Right now `GetLocation` in `LocationRewardDialogController` is just `yield break`, so `CheckLocationReward` is never reached from it. I want it to respect the user's setting first: if `Input.location.isEnabledByUser` is false, it leaves quietly. Otherwise it starts the location service and polls while the status is `Initializing`, waiting one second per step for up to 20 tries. That cap keeps the dialog from hanging when a fix never comes. Only when the status is `Running` does it take `lastData` and compare it against `result_lat`/`result_long` through the existing `CalculateDistance` with `allowance`. I need to check that helper's argument order (lat1, lat2, long1, long2). It also needs a look at whether `<=` is the intended bound.

When the player is inside the allowance I yield on `StartCoroutine(CheckLocationReward())` and don't fire it and move on, so that `Input.location.Stop()` only runs after the claim finishes. Failed, timed-out and out-of-range paths all reach that `Stop()` too. The exception is the disabled case, which never starts the service. A test should pin down that the reward is claimed only within the allowance, and that nothing is requested when the service is disabled or never comes up.